DoubleVector in BraneRix.SignalProcessing declares operator != but not the matching ==, whose doc comment even admits it relies on an undeclared operator. C# requires these operators in pairs, so the type does not compile as it stands. Two null vectors, or the same instance, should compare equal, and otherwise equality should follow Equals(DoubleVector). The class also lacks element-wise power and remainder operators, in vector–vector, vector–scalar and scalar–vector forms. Signal-processing code probably needs them, and they should behave like the other arithmetic operators on the type.

Right now DoubleVector defines operator != as the negation of vector1 == vector2, but no user-defined == exists. C# rejects a lone != overload, so the type cannot build. Even if the compiler accepted it, != would not agree with the content-based Equals(DoubleVector) that sits further down in the Equals Overloads region. The doc comment on != describes this gap without closing it. Separately, nothing on the type gives element-wise power or remainder, so callers would have to loop over the Vector arrays themselves.

For ==, I return true when ReferenceEquals(vector1, vector2), which covers both arguments being null and the same instance. Otherwise I return true only when vector1 is non-null and vector1.Equals(vector2) holds. I cast vector1 to object before the null test so the check does not call the new == and recurse forever. A null left operand with a non-null right yields false without dereferencing anything. A non-null left with a null right passes null into Equals(DoubleVector), so I still need to check that that method handles a null argument rather than reading its Length. I should also confirm that GetHashCode stays consistent with Equals now that == follows it.

For ^ and %, I follow the unsafe, fixed-pointer loop style that the file probably already uses for its other arithmetic operators. I prefer that to Zip, LINQ or indexer loops because it keeps the operators uniform and avoids per-element bounds checks. The vector–vector forms throw ArgumentException("Vector dimensions not equal") when lengths differ, then walk both inputs and write into a new DoubleVector of the same length. The loop ends at the end of the first array, which the length check makes safe for the second. The scalar forms need no length check. Order matters in them. val ^ vector computes Math.Pow(val, element) and vector ^ val computes Math.Pow(element, val). Likewise value % vector and vector % value are different operations, and I must not swap the operands.

There are some edge cases. An empty vector starts the loop with its pointers already equal, so the loop writes nothing and returns an empty result. A null vector argument throws NullReferenceException on the first Length or Vector access rather than ArgumentNullException, which matches how the unchecked operators here probably behave. Double remainder by zero gives NaN, not an exception. Math.Pow of a negative base with a fractional exponent also gives NaN, and I pass those through unchanged. In C#, ^ keeps the precedence of XOR, below + and *, so a + b ^ c parses as (a + b) ^ c. Callers writing power expressions need parentheses, and the doc comments for these operators should say so.

Beyond this type, I should search for call sites that already use ^, % or == on DoubleVector. They now bind to these operators, which may change behaviour where code previously relied on reference comparison.

Tests should cover several cases. For ==, two nulls are equal, null against non-null is unequal in both orders, and a vector equals itself. Two distinct vectors with equal contents compare equal, and != is always the negation of ==. Power and remainder should give the expected element-wise values in all three operand forms, with scalar-on-left checked separately from scalar-on-right. Mismatched lengths should throw ArgumentException for the vector–vector ^ and %, empty inputs should give empty outputs, and a zero divisor in % should give NaN.